GetFingerprintIDs uses the bare number -1 as its default for languageId, so readers cannot tell that it means "every language". GetSerializedDateFormat also holds a temporary result it never needs. This is a small readability cleanup with no change in behaviour.

GetFingerprintIDs takes marketId, sortOrder (default 2) and languageId (default -1). The -1 is a magic number: readers have to know that it means no language filter. The DiscoveryLanguage enum probably already has an All member for exactly this. Casting it into the default, as (int)DiscoveryLanguage.All, documents the intent without changing the signature's type. Callers that pass ints, or that rely on the default, keep compiling. I still need to confirm that All really equals -1, because otherwise the default filter changes without anyone noticing. Switching the parameter type to the enum is tempting, but it would ripple out to every caller that passes an int.

GetSerializedDateFormat formats into a local and then returns it. Returning the string.Format call directly is the same thing with less noise, and the "O" round-trip format stays as it is. This matches similar inline-return cleanups I'm doing in the controls and the player form. A test should pin down that GetFingerprintIDs with the default languageId yields the same query as before.